The closure objects behind the shop's button handlers (OnControlCreated) are hard to read because their fields have opaque names. The field that holds the shop is aiu, the field that points back to the shared closure is variously ajq, ake, alg, akn, akr and alo, and the field that points to the select state is alf, akm, akq or aln. Expressions like ake.aiu.shopItemOffset say nothing about what they touch. These fields should have names that say what they hold. Buying, selecting, previews, emitter visibility and the tutorial must all behave exactly as they do now.

In OnControlCreated the shop builds a shared closure of type eb that holds the shop itself, the control, the button function, the arguments and the emitter. Several more closures hang off it. ek decides when the emitter shows. en handles a select or buy push. et keeps the icon. ep reacts to OnShowVariants. eq runs the tutorial for the first item. eu tracks hovering. Each keeps references to eb, and some also keep references to en, in fields whose names tell the reader nothing. So the price check reads ake.aiu.ShopItems, and the emitter condition reads buttonEntry.aiu.ShopItems.

The behaviour is fine. The problem is only the names. I give each field a name for its role. The reference to the shop in eb becomes shop. Every field that points at the shared eb, except VisibilityUpdater's buttonEntry, becomes closure. Every field that points at an en becomes select. Then ek's wiring reads closure.shop.OnShowShopItemInfo, en's purchase path reads closure.shop.shopItemOffset and closure.shop.OnTryBuyShopItem, and VisibilityUpdater's test reads buttonEntry.shop.ShopItems. Names that I do not clearly understand, such as ajp and akp, I leave alone rather than guess a meaning.

I could instead fold these classes into lambdas, which the structure seems to invite. I am keeping the classes. Several handlers are stored in fields and later removed with -=: on control disposal (ep's ako, icon.alm, over.alp), and on emitter disposal in HandleEmitterDisposed, which unhooks OnShowShopItemInfo and OnProfileChanged. That cleanup depends on the very same delegate instances being kept, and rewriting it is a separate, riskier change. A pure rename of fields keeps every subscription and unsubscription exactly as it is.

Each rename has to reach every place the field is used. That means the object initializers in OnControlCreated and the bodies of the nested classes: ek's setup and VisibilityUpdater, en's buy and select logic, and probably ep, eq, et and eu wherever they read these fields. The GUI-loading code gets the same treatment, with ml becoming game and the fields of aa, ae, bm, bz, ca, cc and bp taking names such as root, style, once, spots and sounds. Keeping the scheme the same across both areas matters, so that "closure", "root" and "select" mean one thing everywhere. Any use I miss shows up as a build error, because the old names stop existing.

Tests should pin down behaviour that must not move. A buy button still disappears when its name is unknown. A select button with the "+" second argument still chooses from owned items without adding the scroll offset. The emitter still follows its signed item conditions. The tutorial still attaches only to the first item. Disposing a button or emitter still unhooks its events, so a later profile change or item preview does not reach a dead control.